The code that gathers clipboard History and Favorites for the incremental search form casts each collection explicitly to IEnumerable<DataUnit> before adding it to the list. The casts are noise. The goal is cleaner, more readable code with unchanged behaviour.

Right now the method calls Repository.Adjust(), builds a List<DataUnit>, and passes History and then Favorites to AddRange, each wrapped in an explicit (IEnumerable<DataUnit>) cast. The combined list goes to IncrementalSearchForm together with the output, manipulator, options, command table and tags. AddRange already takes an IEnumerable<DataUnit>, so if History and Favorites are typed as sequences of DataUnit, the conversion is implicit and the cast adds nothing. The History-then-Favorites order stays the same.

The one thing to check is the declared types of Repository.History and Repository.Favorites. If either is a non-generic collection, or a collection of some other element type that covariance cannot convert, dropping the cast would stop the code compiling, since AddRange has only the one overload. I'll confirm both expose DataUnit sequences. Nothing else needs to change. A build is the real check, and a quick look that the search form still lists history entries followed by favorites is enough.